Several NH3 and NOx formula classes are hard to read and review. Local variables carry names that do not say what they hold: here the scaled NOx drop is called "out", and elsewhere similar values have vague or misleading names. Each guard condition also begins with a local flag that is always true and does nothing. The fault path sets the result's monitor code by casting a value from another set of codes instead of using a member of the result's own enum. Please tidy these so the code reads as what it computes, with the results and monitor codes unchanged.

In this formula, the calculation range-checks inputs 1, 2, 4, 5, 7 and 8 with a non-short-circuit `&` chain. Every check runs and folds its status into `lngMonitorCode`. The chain is prefixed by `blnOK`, which is set to true just before and never changes, so it adds nothing to the condition. After the checks pass, three terms are built. `dblNH3` is ARG3 * ARG1 * 1e6 / ARG2. `dblStack` is ARG6 * ARG4 / ARG5. `dblOut` is ARG9 * (ARG8 - ARG7). The result is (NH3 / Stack - Out) * ARG10, forced to 0 when the stack term is zero, and then kept from going negative. In the catch block the value becomes Null and the monitor code is `(MonitorCodeEnum)MonitorProcessCodeFunctions.MCFault`.

None of this is wrong as arithmetic. The problem is readability. The third term is the NOx reduction scaled by ARG9, and the nearby comments already call it "the NOx drop", yet the variable is `dblOut`. I'm renaming it to `dblNOx` and updating the example comment from "Out=40" to "NOx=40" so the comment matches the variable. I'm also dropping `blnOK` from the guard. Since it is always true, removing it leaves the evaluation order and the folding of monitor codes unchanged. I'm keeping the `&` operators as they are. Switching to `&&` would be a behaviour change: a failed check would stop the later inputs from contributing their monitor codes.

For the fault path, I'm setting `MonitorCodeEnum.mcError` directly instead of casting a constant that belongs to another type. This reads as what it means: the calculation errored. It also no longer depends on two separate code sets staying aligned. I still need to confirm that `mcError` carries the same fault meaning the cast value had, and that whatever consumes `Result.MonitorCode` treats it the same way. If the underlying numbers differ, this is no longer a pure tidy-up, and I'd want to know that before going further.

The same pattern repeats in the sibling formulas. Two of them have a dead flag at the head of their guard (`booFormulaValid`, `blnErrs == false`). Their locals are named after the wrong quantity: `dblNH3FromNOX` actually holds injected NH3 moles, `dblOffset` holds injected NH3 ppm, and the `sngLimit62is100` family holds load breakpoints and their limits. One uses a bare `-9999` where the bogus-value constant belongs, and the same one has redundant `(decimal)` casts on decimal expressions. I'm making those edits alongside this one so the family stays consistent, taking care that argument order into `GetLimit` and `Extrapolate` is unchanged.

Tests should pin results before and after. For this formula, ARG3=1, ARG1=17, ARG2=17, a stack term of 20,000, a NOx term of 40 and ARG10=1 should give 10. A zero stack term should give 0. A negative raw result should be clamped as before. ARG2 at zero should go down the fault path, with a Null value and the error monitor code. An out-of-range input should still leave the monitor codes of all six checked inputs combined.